The layout cache reaches a line collection's count through an unneeded cast to the non-generic collection interface and imports System.Collections only for that. The redundant casting clutters the code and ties it to that interface, so it should be removed without changing behaviour.

In `LayoutCache`, the loop that walks lines from the position of `offset` bounds itself with `line < ((ICollection)lines).Count`, where `lines` is the `ITextSnapshotLineCollection` from `view.CurrentSnapshot.Lines`. That cast is the only reason the file imports `System.Collections`. It adds noise, and if the collection ever stopped implementing the non-generic `ICollection`, it would probably fail only at runtime. I'll read `lines.Count` directly and drop the import. Other spots get the same cleanup, such as the edit-action list's `GetEnumerator` methods that apply `as` to an enumerator that already has the right type.

I still need to check how `ITextSnapshotLineCollection` exposes `Count`. If it inherits `Count` from both the generic and the non-generic collection interfaces, the bare access becomes ambiguous and won't compile, and I'd have to pick one explicitly. The value should be the same either way. A test should confirm the loop still stops at the last line when `count` runs past the end of the snapshot.